The serial port listing opens a registry key and never releases it, so each call leaks a handle. The same sloppiness exists in the modem port lookup and the file save. Release every handle on all paths, including early returns, without changing the returned list.

List() opens HARDWARE\DEVICEMAP\SERIALCOMM under LocalMachine. It filters value names containing "usbser" or "prolificserial", uppercases each value, and joins the ones starting with "COM" with "|". It never disposes the RegistryKey, so every call holds a native handle until finalization. The cleanest fix is to wrap the key in a using block and move the null check and the return inside it. A using over a null reference is fine in C#, so the early return null when the key is missing still works. Returning from inside the block still disposes the key. I prefer this to an explicit Close before each return, which is easy to miss on the null path.

The same pattern applies in the USB Port lookup, including each "Device Parameters" subkey, and to the save Stream. In Connect, the failure paths should also call Disconnect, so no port is held after a false return. A test should confirm List() output is unchanged: the same "|"-separated order, an empty string when nothing matches, and null when the key is absent.